Saving goes wrong in two places. The count for an existing culture entry is written onto whatever Kultur child sits at the same position, not onto the entry with that name, so values land on the wrong entry whenever the order differs. Alliances marked for deletion leave memory but stay in the saved file. Each count should reach its own entry, and deleted alliances should vanish from the file too.</transcript>

When an entry of kultdorf already exists under the Kultur node, the save code takes xn.ChildNodes.Item(i). The old comment admits this only works if the children are in the same order as kultdorf, and nothing enforces that order. I will look the element up by name with xn.Item, passing the key through idler with True. Since idler with False is used elsewhere to turn a node name back into a display name, True probably gives the element name. The "Anzahl" attribute is then set on that element. The branch that appends a new element stays as it is.

For deletion, the backward loop removes flagged entries from allis. The loop after it drops XML children whose name is not in ComboBox13.Items, but ComboBox13 is never updated, so nothing is removed from the file. I will remove item i from ComboBox13 in the same step. This assumes ComboBox13 lists alliances at the same indices as allis, which I should confirm. A test should save after reordering entries and after deleting an alliance, then reload and check both the counts and the absence of the deleted alliance.